In RegistroEventosSignificativos, the parameter for the CUFD in force during the event is misspelled as cufdEvendo. It should be cufdEvento, matching the request field and the doc comment. Callers using named arguments, and anyone reading the signature, currently see the wrong name.

RegistroEventosSignificativos takes the event's CUFD as a parameter named cufdEvendo. It copies that value into the cufdEvento field of SolicitudEventoSignificativo, next to the current daily cufd. The doc comment already calls it cufdEvento, so only the parameter name is wrong. I rename the parameter and its single use in the object initializer. Inside the initializer, cufdEvento = cufdEvento is fine: the left side binds to the member of the object being built and the right side binds to the parameter. Behaviour stays the same, since the value passed and the field set do not change.

Renaming a public parameter breaks any caller that passes it by name (cufdEvendo:). Those call sites probably need checking across the project. Positional callers are unaffected. The same spelling cleanup is being done in other files (arichivo, fechaEmsion, responser), so this fits a general pass. A test could call the method with a distinct cufd and event CUFD and assert that the request's cufdEvento holds the passed value.